When a match begins, the cards dealt to each hand are handled exactly like ordinary mid-game draws. They should be treated as part of setting up the table instead. Separately, starting a match without a player list should not require callers to pass an explicit null.

Inside the dealing loop, GameController schedules a DelayedCall for each player's card with 0.25s between each one. Each call runs deck.DrawCard and then SortHand. DrawCard takes no options, so a dealt card goes through the same path as a card drawn during play. That path probably carries per-turn side effects such as a history row; HistoryController.AddEntry now allows the target to be omitted, which fits a draw being logged. I'll give DrawCard a flag and pass false from the deal loop. Regular draw calls keep the existing behaviour through a default value. This needs checking in the Deck class and its other callers.

InitPlayers already has a playersInfo==null branch that falls back to a default setup. Giving the parameter a default of null lets local or bot starts call it with no argument. The tournament manager still passes its seated list. A test should check that the opening deal still fills and sorts every hand, that it skips the regular-draw handling, and that a later draw still gets it.